The fuel system status reported by the OBD2 readers is wrong. The status byte is read one position too late in each record. The value is also matched as a plain number from 0 to 7, but J1979 defines it as single status bits. As a result, real vehicles show the wrong loop state or an empty string. The text should match the J1979 status the ECU actually sends.

Right now the switch reads bufferObd2 at i + 6 + iOffset, plus one in mode 2. iOffset turns -2 after the first pass, so the first record is read at offset 6 and later records at offset 4. The read is one byte too far: the status byte sits one position earlier, at 5 and then 3. On top of that, the cases map 0x00 through 0x07 as an enumeration. J1979 defines fuel system status as a bitfield: 0x01 open loop, 0x02 closed loop, 0x04 open loop due to driving conditions, 0x08 open loop due to a fault, 0x10 closed loop with a fault. The bits 0x20, 0x40 and 0x80 are reserved. A genuine closed-loop byte of 0x02 therefore prints as "open loop drive " today.

I move the base offset from 6 to 5 and remap the cases to the single bits. I keep the existing strings, including the trailing space, and I keep the iOffset shift and the 10-byte stride with the bound of 8, so the record walk is unchanged. A byte of 0x00, or one with two bits set, now falls through to the empty string. That matches the current fallback behaviour. The same parsing exists in other interface readers, and those need the same fix for consistent results. A test should cover the first and a later record in mode 1 and mode 2, each bit value, and 0x00 returning empty.